Item rewards for the ranking always come out at the lowest tier, whatever place the player finishes in. A player who comes 500th of 1000 gets the same weak item as someone near the bottom, which makes rank meaningless for item rewards. The item tier should scale with rank against the number of entrants: a mid-table finish in a large ranking should give a mid-tier item (rarity 7 in that case). The score list sent for the ranking must still hold 30 entries.

In `makeRankResult`, `nanido` is first set from the entrant count and then scaled with `(nanido - 2) * (rank / entryNum) + 2`. `rank` and `entryNum` are probably both integers, so the quotient is zero for any rank below `entryNum`, and the tier collapses to 2. The fix is to do that division in floating point by multiplying `rank` by `1f` before dividing. I keep the truncating `(int)` cast so tiers still land on whole numbers. When `rank` equals `entryNum` the result is unchanged. I should check what happens when `entryNum` is zero, because a float division no longer throws; it yields NaN or infinity, which the cast turns into something odd. The same method also passes `gd.sd.rankData.limit_lastday` by ref to `isOverTimeDay`. I point that at the per-ranking `rankData[rankingIndex].limit_lastday`, which is the field the length check already reads.

The test I want sets entry 0 to `entryNum = 1000` and `rank = 500`. It invokes `makeRankResult` through reflection. About 60% of calls pay gold rather than an item, so it repeats the call until `sokoNum` is non-zero. It then asserts that the first stored item has id 92, the rarity-7 reward for the middle tier. With integer division that would never happen. I also extend `sendDataKeepsScoresInOrder` to assert that `top_addscore.Length` stays 30, so nothing nearby shrinks the sent score buffer.